The home screen never fades in its background music. The boot scene builds the AudioGameplayController, but there is no music source under it, so the menu has nothing to play. The home screen should come up with its looping background music faded in, as it does in the game.

Today the host's scene setup adds AudioGameplayController and nothing under it, so its _BackGroundMusicObj field stays empty. When the menu goes to fade the music in, it probably finds no source and either does nothing or skips the fade. The controller expects a child object carrying an AudioSource. So I build that child in the scene: an AudioSource named BackGroundMusic, parented to the controller's transform, with its clip loaded from audio/BackGroundMusic in Resources, looping, and starting at volume 0. I then point _BackGroundMusicObj at its gameObject. I set it up here rather than changing the controller so that the menu's existing fade code runs as it stands.

The starting volume has to be zero so that the sound rises from silence when the menu fades it. A test boots the host, runs the loop for a while, and checks that the AudioSource volume ends at 0.25. That pins down both the wiring and the fade. The test setup also has to reset GachaTutorial's static second-pass flag, so that state left over from an earlier test does not change which path the home screen takes.